When the character enters water it behaves exactly as on land. It falls straight through the volume at full gravity and runs at full speed. The water flag gets set while the character is inside a water volume, but nothing reacts to it. Water should feel like water. A character in it should be pushed up toward the surface instead of sinking, and its movement should be noticeably slowed. Both effects should be tunable per character in the inspector, so designers can adjust how floaty and how sluggish water feels.

Right now `IsInWater` on Movement is only a flag that WaterZone sets. The physics step runs the usual jump and horizontal handling and never reads the flag. Gravity acts in full, and `HandleHorizontalMovement` drives `v.x` toward the run target just as it does on dry ground. A character in water sinks and sprints, which is the bug. The fix belongs in Movement, since it already owns the rigidbody velocity while the character is not burrowing or externally controlled.

After the jump and horizontal handling, just after the branch that runs them closes, I'll add a water step. It pushes vertical velocity against `Physics.gravity.y`, scaled by a buoyancy factor. A factor above 1 outweighs gravity, so the character rises. Then it scales the whole velocity down by a per-second drag, clamped with `Mathf.Max(0, 1 - drag*dt)` so a large timestep can't flip the sign. Running it last means drag also eats into the speed that horizontal movement just set. The character still moves, only slower.

The defaults will be a buoyancy of 1.2 and a drag of 3, under a shared Water inspector header with tooltips, and I'll update the `IsInWater` doc comment to match. Another approach is to let the water simulation apply buoyant force, but a Movement-side step keeps control in one place. A test should put a character inside a large WaterZone, hold right for a second, and then check three things. It should still be in water. It should have risen above its start rather than sunk. Its x velocity should be positive but below the run speed of 8.